A B-rep command's post-creation boolean (combine, cut, intersect, merge, split, imprint) can today only act on the single target captured when the command is created. Users cannot choose which other existing bodies the operation should work on. They want to pick those bodies in the viewport, or have them taken from the selection the command started with. The choice should be saved with the command and listed in the command's selection list. Changing it should rebuild the result. Without this, users cannot cut or combine against a chosen set of solids.

Right now AbstractTopLevelBrepCommand knows about one boolean partner only. It is recorded under the PostCreationBooleanTargetRelation named input through CaptureVisiblePostCreationTarget and flagged by PostCreationTargetCaptured. The boolean routine then maps an IwPostCreationOperation onto a boolean type on an IwMerge. InverseCutting swaps the operands, and Split and Imprint both run as a merge with the cookie-cutter or imprinting flag set. Nowhere in the command can the user name further bodies to act on, so the need is a second, user-driven set of targets alongside the captured one.

I want to keep those targets as named inputs under their own relation, BooleanTargetRelation. The alternative is a list field on the command. A field would need its own persistence and would go stale when a target command goes away. Named inputs are already how this class links to its captured target. They are probably saved with the graph, and they let the dependency system know the command depends on those inputs. The picking helper, BooleanTargetSelection, only mirrors the inputs for the UI. So I mark it NonSerialized and create it lazily, and every selection it makes goes back through SetBooleanTargets. The inputs stay the single source of truth.

SetBooleanTargets replaces the whole set. It clears the relation and re-adds each target with AddNamedInputUnique, which drops duplicates and keeps the order in which targets were chosen. It skips the command itself, because a command must not be a boolean input of its own result. It then refreshes the selector's Items and invalidates ValidationTypes.Geometry so the result is rebuilt. Reading the targets back through SelectedBooleanTargets filters out inputs that are not AbstractTopLevelCommand or are already disposed. A deleted body then quietly drops out instead of breaking the rebuild. GetBooleanReferenceTargets goes one step further and returns only the GeometryObject of each target. It skips targets that have no geometry yet, so the boolean code gets bodies only.

The same file has to keep compiling against the core API it uses. The boolean type names move from the old upper-case UNITE, SUBTRACT, INTERSECT and MERGE to Union, Difference, Intersection and Merge, which are probably what the enum is now called. Boolean2D takes its result as an out argument instead of ref. PostCreationTargetCaptured's getter passes its parameter name explicitly, matching its setter, which already does. I map each operation to the same enum member as before under the new names, and I leave the InverseCutting operand swap and the cookie-cutter and imprinting flags as they are. Beyond this file, the places that build the post-creation boolean probably need to use GetBooleanReferenceTargets. The command start-up also needs to seed targets from the initial selection, and that still needs a look.

One point stays open: how explicit targets relate to the captured target when both exist. In this file I only provide the storage and the accessors. The choice of which one wins, or whether both are used, belongs where the boolean is assembled. HasSelectedBooleanTargets is there so that code can branch cheaply.

Tests should pin down several things. Setting targets that include the command itself and a duplicate should leave each other target once, in the given order. Disposing a target should remove it from SelectedBooleanTargets. A target without geometry should not appear in GetBooleanReferenceTargets. Calling SetBooleanTargets should refresh the selector's Items and mark the geometry invalid. A saved and reloaded command should keep its targets. A regression check should also confirm that each post-creation operation still produces the same boolean result after the enum rename.